At the end of these recompiled routines, the Thumb bit (CPSR bit 5) is set from bit 0 of R14. The actual exit goes to a separately computed return target, so the processor state after return can disagree with the address really jumped to. The Thumb bit should follow that target's low bit.

Right now the epilogue rebuilds CPSR by clearing bit 5 and ORing in bit 0 of ctx.R14, keeping the other bits and passing 0xFF as the field mask. The value used for the exit, returnTarget, is a separate local. By the time the epilogue runs, R14 may hold something else, so a branch-exchange-style return can pick the wrong instruction set. The correct source is the value the routine branches to. In this file that is returnTarget. I will use it in the WriteCPSR expression and reword the comment to say "the return address" and not R14.

Reloading R14 before the write would also work, but it hides the intent and could still disagree with the jump target. The same pattern occurs in many other routines, often with a different local name for the target, so I need to check each one. A test should cover odd and even targets with a mismatched R14. An odd target must set bit 5, an even target must clear it, and the other CPSR bits must stay unchanged.